The role-rights tests leave two rules unchecked. First, the insert right on a form includes the update right. When a form is saved with read, insert and delete rights, a module under it that already has its update right should still have that update right afterwards. Second, a user whose role lacks the rights must not be able to add a user or change a role's rights by posting straight to those actions. Nothing in the tests protects either rule, so a regression in the permission screens could go unnoticed. Both rules should be covered.

The existing test walks a "full" role through the mapping screens. It posts form rights for form 147 under menu 3, then module rights for form 147, and checks that the module appears in the partial view. It then clears the form's delete flag and checks that the module's read and delete flags become "1|0". So the cascade from form to module is tested for delete. It is not tested for update, and the form-save payload never carries an UpdateFlag at all. Insert is meant to imply update. If the form save rebuilt module rows from only the flags it receives, it could quietly clear a module's update right. I need a check that pins this down.

I'll add three steps at the point where the module already exists. First, post module rights that include UpdateFlag. Second, re-save the form with read, insert and delete, but no update. Third, read UpdateFlag for the module row from LANNOTRO_tbl_Form_Module_Role_Mapping and expect "1". I use "UpdateFlag + 0" so the bit column comes back as a plain number, while the later CONCAT check reads ReadFlag and DeleteFlag without it. I put these steps before the delete-flag step so that check still runs against the state it expects.

The second gap is authorisation on writes. The test already shows that limitedUser is redirected to /Home from /CounterParty/Index, but that only covers a page read. A user who can't open the screens might still post to /User/CreateUser or /UserRole/FormRoleUpdate directly. I won't assert on the response status, since a redirect or a forbidden result are both reasonable. The test asserts on the database instead. After limitedUser posts a new user "pty_r3", SEC_tbl_User_M should have no row with that User_Id. After limitedUser posts read rights on section 208 under menu 2 for its own role, the mapping table should have no row for the limited role at all.

That last check assumes the limited role has no mapping rows at that point in the test. I still need to confirm that nothing earlier gives it rights in the mapping table. It probably doesn't, given the redirect the test already expects, but a count of zero only proves anything if the starting count is zero. I'll reuse the existing User helper to build the create-user form, so the payload is a valid one and a rejection can only come from the permission check.

These are test-only changes. If either assertion fails, that points to a real fix needed in the update cascade or in the controller authorisation, and that would need a separate look.